The battle tests fake combat today. They build hits by hand and push them straight into the network sender, and they compute damage with the offline server formula. So they never check that a player can aim and fire the weapon the way a user does. I want the dummy-level test to turn the view toward the dummy with real touch drags, let the rifle find its target and fire, and confirm the dummy takes damage but stays alive.

Right now the test picks the dummy from XEntityManager's entity list. It builds a PickObject for a body shot and works out the expected damage with BSM_Net_Sender_OffLine.ServerDamage. Then it calls Send_Shot_Info directly and compares the record's Damage to that number. This skips the input layer, the crosshair target search and the shooter entirely. A regression in aiming or firing would pass unnoticed. To drive the real path I need several pieces in place. The input line has to parse Vector3 arguments so that XInputNormal.Begin, Drag and End can be sent as touches. The test scene has to give the entity a first-person camera at eye height, a Rigidbody holding the hit boxes so a raycast resolves to the entity, weapon prefabs carrying their shooter types, and the crosshairs field length.

The dummy stands to the right. At the default sensitivity a drag turns the view 0.06 degrees per pixel, so three right-side drags of 650, 650 and 200 pixels from x=600 turn the view 90 degrees. I'll wait first for XInputNormal to be enabled, or the touches will be dropped. Then I'll assert that XUIIngameController.FindTarget equals the dummy's game object, which checks the aim itself. I'll drop the exact damage equality, because the shooter fires on its own timing and the amount depends on range. Instead I'll assert recorded damage is above zero and keep the checks that the dummy is not dead and HP is at least 1. The enemy-kill test in the other file gets the same treatment, relying on the enemy already sitting in the crosshair from spawn.